When a report's date filter is set to a single-date mode and the chosen date lies before today, the range comes out wrong. The start is "now" and the end is the chosen date, so the start falls after the end. Weekday averages can then divide by zero days, and Infinity or NaN gets stored in the "Average on <day>" columns. The range should run from the earliest matching item (or from the chosen date itself when there are no items) up to the chosen date. Any weekday that does not occur in the range should show 0, not a broken number.

In three places the single-date branch sets the start to DateTime.Now and the end to the parsed SelectedDateValue pushed to 23:59:59. That is fine when the chosen date is today or later. When it is earlier, though, the start lies after the end. The items in itemCollection are those received up to the chosen date, so "now" is simply the wrong start. Further down, the weekday loop divides the per-day item count by `days` as doubles. The existing comment already admits that days = 0 yields Infinity, or NaN when the count is also 0, and that value is stored in the row. An inverted range is probably one way `days` ends up 0 for some or all weekdays.

I leave the forward case alone and change only what happens when the end is earlier than the start. In that case the start becomes the date part of the earliest DateTimeReceived in itemCollection. If the collection is empty it falls back to the end date's own day, so the range never inverts. Clamping the start to the end date in every case would be simpler, but it would shrink the range to one day and misstate averages for items spread over earlier days. Using the items' own minimum keeps the window matching the data. All three branches need the same guard, since they are copies of each other. For the division I return 0 when `days` is 0 rather than skipping the column, so every weekday column still gets a value.

Tests should check the following. A past date with items spanning several weeks gives a start at the earliest item's date. A past date with no items gives a start equal to the end date's day. A future or today date leaves the start at now. A weekday absent from the range stores 0 in its average column, and never Infinity or NaN. How `days` is counted per weekday lives elsewhere and still needs a look to confirm it treats a start-of-day bound correctly.